The lyrics endpoint builds its JSON response by wrapping the text in quotes with no escaping. Any lyrics containing a double quote, a backslash, a line break or another control character produce invalid JSON, and clients fail to parse the response. Multi-line lyrics are the normal case, so these responses need to stay valid JSON whatever the text contains.

Right now the handler trims the lyrics and then interpolates them straight into a pair of quotes to form a JSON string literal, then UTF-8 encodes that into the response body. The comment beside it already admits the output is valid only when the text has no quote, backslash or control character. Since lyrics almost always span several lines, the raw newline alone breaks the body. I want to keep the hand-built string and the byte encoding as they are and only escape the content first. I'll add a small static helper that walks the characters and produces the JSON escapes. Pulling in a serializer for one string is more than this needs.

The helper emits the escaped forms for a double quote, a backslash, and for \n, \r and \t. Any other character below 0x20 becomes a \u escape with four lowercase hex digits. Everything else passes through unchanged, including non-ASCII text, which UTF-8 encoding already handles. A test should send lyrics containing CRLF line breaks, quotes, backslashes and a stray control character, parse the body as JSON, and check that it matches the trimmed input exactly.